In OpenTalentWindow, the code that shows the "talent not open", "partner level not enough" and "use common crystal" prompts stores the localized title and message text in locals named `aa` and `bb`. Those names say nothing about what the values are. Anyone reading or changing these checks has to trace each call to find out which string is the title and which is the body. I'd like these locals to have descriptive names so the intent is clear at a glance. The prompts, the order of the checks and the early returns must all behave exactly as they do now.

The method under OpenTalentWindow runs several checks in a row. If the pre-condition is not finished, it fetches two game texts keyed TALENT_NOT_OPEN_TITLE and TALENT_NOT_OPEN_MESSAGE and passes them to NewMessageWindow.Basic. If the partner's lv is below the first comma entry of requirementLevel, it does the same with the PARTNER_LV_NOT_ENOUGH keys. Later, when common crystals have to make up the shortfall, it fetches the TALENT_USE_COMMON_CRYSTAL pair and hands them to CostWindow.OpenConsumeWinByResources along with partner.detail, the crystal detail, useCommonCrystalCount and FinishSureDo. Each block calls its locals `aa` and `bb`, even though the first is always the title and the second always the message. The text keys themselves make that clear.

I'm renaming them to `title` and `message`. That matches the keys and the order the two UI calls take their first two arguments. I considered pulling the repeated "fetch two texts and show them" into a helper, since the first two blocks are nearly identical. I'm holding off on that. The third block goes through a different window with extra arguments, and a helper would change structure rather than just clarity. Each block is its own `if` scope, so reusing the same names in all three won't collide. I still need to check that nothing else in the enclosing method already declares `title` or `message`, because C# rejects a local that shadows an outer one.

This is purely a rename: same keys, same argument order, same returns. No other file needs to change. A useful test would trigger each of the three paths and confirm that the shown window gets the title text first and the message text second. The existing condition logic, including the Split(',')[0] level parse, should stay untouched.